The HTTP helper methods in the common storage-platform base class (delete, get, both put overloads, post) each build an HttpClient around the shared `_messageHandler` inside a using block. Today the first request works, but any later request from the same instance fails, because the handler is gone after the first client is disposed. Every helper should be callable any number of times on one instance, with the shared handler staying usable.

Each helper wraps `new HttpClient(_messageHandler)` in a using block. The single-argument HttpClient constructor takes ownership of the handler, so when the using block ends and the client is disposed, `_messageHandler` is disposed too. The handler is a field shared by every call, so the next call builds a client around a disposed handler and probably throws ObjectDisposedException when the request is sent. This probably also hurts tests that inject a fake handler and make more than one call.

I don't want to stop disposing the client, or to create a fresh handler for each request, since that would drop whatever the injected handler does and undo the point of sharing it. The HttpClient overload that takes a disposeHandler flag fits this case: passing false lets each short-lived client be disposed normally while the handler survives. All five helpers need the same change: HttpDeleteRequest, HttpGetRequest, both HttpPutRequest overloads and HttpPostRequest. Leaving any one of them out would bring the failure back for the next call. Whatever owns `_messageHandler` should then dispose it, and that still needs a look. A test should make two or more consecutive calls through one instance with a stub handler, covering each verb, and check that the stub is not disposed afterwards.